The link-dropdown setup in the velleno_u_cdcnrev screen uses local names such as ilboTaskData, DTA and DTACnt that do not say what they hold, and they clash with the naming used elsewhere in the module. The wanted outcome is variable names that describe their contents and follow the project's prefix conventions, with no change in behaviour. That makes the code easier to read and review.

The code asks oDlink.GetIlboTasks for a Hashtable of tasks for "velleno_u_cdcnrev" in the login language. It copies the keys into a string array starting at index 1, so slot 0 stays empty. It then loops from 1 up to, but not including, the array length. For each key it adds a list item to itk_select_link_hv with the key, and one to itk_select_link with the matching Hashtable value. The names ilboTaskData, DTA and DTACnt don't say that these are a task table, its key array and that array's length. They also don't follow the s/b/n/ht/arr prefix style that the rest of the module is moving toward, for example sOutContext and sReportID in the neighbouring files.

I only rename: htTasks, arrKeys and nLength. I leave the logic alone, even the odd offset-by-one array and the redundant ToString on a string. Changing those would turn a pure rename into a change in behaviour. The null and Count > 0 guard, the 1-based count index passed to AddListItem, and the loop bounds all stay exactly as they are. No public member changes, so no callers are affected. A test should check that itk_select_link_hv and itk_select_link get the same items and indices as before for a known task table, and that an empty or null table adds nothing.